Monsters in our test zones do not yet reliably guard their spawn spot. A monster should attack a player who comes within its guard range, then give up and walk home once the chase takes it past its guard range limit. Otherwise fights pull monsters arbitrarily far from where they belong.

Monster templates carry GuardRange and GuardRangeLimit. I want a spawned monster to switch to InstanceUnit.StateFollowAndAttack as soon as a ready player is inside GuardRange. When it has chased far enough that it passes GuardRangeLimit, it should switch to InstanceUnit.StateBackToPosition. I still need to check whether the current monster logic reads these values at all, and how it measures the limit. The limit probably counts from the spawn point, not from the target, because a monster following its target stays close to it. The exact boundary (at or beyond the limit) also needs a careful look.

The test spawns template 1007 with GuardRange 5 and GuardRangeLimit 8. It places a player three units away, marks it ready, and expects the attack state after a single 100 ms update. It then moves the player to x 80 and allows up to 60 updates for the monster to start going home. That cap keeps the test from looping forever and still leaves time for the chase. Once monsters actually fight back, the existing combat-state test breaks: the struck monster retaliates and keeps the player in PVE. That test needs to remove the monster from the zone before it waits out the combat timer.